The CSQL class declares a scratch byte variable, `rd`, that is used only to copy each byte of a binary column before hex-formatting it. This happens in three separate reader loops. The class should read more cleanly without that needless temporary, with the query output left exactly as it is.

CSQL handles ODBC, OLE DB and SqlClient results in parallel branches. When a column value is a byte array, each branch casts it to `rb` and loops over it. It assigns each element to the method-level `byte rd` and then appends `rd.ToString("x2")` to `src`. The variable exists only as a staging copy and carries no state between iterations. Formatting `rb[i]` directly yields the same two-digit lowercase hex, so the output string does not change.

I could pull the loop into a shared helper, since it is repeated three times, but that is a larger structural change than this cleanup calls for. I only drop the declaration and inline the element access in all three loops, and I confirm `rd` is unused anywhere else in the method so removing it compiles. Related cleanups elsewhere drop redundant `ToString()` calls and casts. A test should check that a binary column such as bytes 0x0A and 0xFF still produces "0aff" in every provider branch.